Several editor test classes (data type, alarm and editor tests) each repeat the same setup: start a host with an OPC UA server and open the first symbol set's editor by building its path by hand. Set-up this basic should live in one shared place so the tests stay consistent and short.

Right now DataTypeTests, AlarmTests and EditorTests each call TestHost.StartWithOpcUaServer, get the server path back, add "/" and StringsOpcUa.FirstSymbolSetDefaultName to it, and call _host.OpenEditor. DataTypeTests and AlarmTests also need their own using for the OpcUaPlcOpen namespace just to reach that constant. If the default symbol set name or the path format changes, all three copies have to change together. I'll add a static helper on TestHost that starts the host, opens that editor and returns the IEditorView. The tests still keep the host in a field, so the helper hands it back as an out parameter.

The helper has to keep calling StartWithOpcUaServer, not copy its body, so there is still only one way to build the host. TestHost now needs usings for the views namespace (IEditorView) and for OpcUaPlcOpen (StringsOpcUa). Those two test files can drop that second using. Their tab selection and control lookups stay the same. The current tests should simply keep passing. The thing to check is that _view.Editor is still an IecSymbolPublishingEditor and that _host is set.